In AvailableMediumResizer.OnDrag, the scaled drag amount lives in a local variable called `vector`, which says nothing about what it holds. Readers of the resize math have to work out its meaning each time. The variable should have a name that makes its purpose obvious, and resizing must behave exactly as it does now.

OnDrag divides eventData.delta by the x component of EditContent.instance.trans.lossyScale, which turns screen-pixel drag into local units. The result goes into a local named `vector`. When the parent's AvailableMedium does not have freePosition set, the method calls SetWidth with the parent RectTransform's sizeDelta.x minus the x of that value. The handle sits on the left edge, so dragging right shrinks the width. The name `vector` only states the type, and the comments are doing the work of explaining what the value is. I am renaming it to `delta`, which matches eventData.delta and reads naturally in the subtraction.

This is a pure local rename with one use inside one method. The arithmetic, the freePosition guard and the SetWidth call stay the same, and no other file needs to change. I am not touching the repeated GetComponent<AvailableMedium>() lookups. A quick check is that dragging the handle still resizes width the same way.